The comment explaining why the method gives false when a recorded host segment index no longer exists sits above the in-range segment branch, so it misreads as describing that branch. It should sit with the check that actually returns false, so readers understand the control flow.

Right now the note that an index beyond the current segment count gives false comes just before the condition that handles a valid index. That condition checks that `meta.HostSegmentIndex` is non-negative, that `segments` is not null and that the index is below `segments.Length`. It then reads the parameters on the normalized segment, updates `meta.EndPoint` and returns true. The false case comes later, in the separate `if (meta.HostSegmentIndex >= 0) return false;`. A reader meets the "gives false" note and then sees a branch that returns true, which is confusing. I'll move the comment so it sits directly above that early return. I'm not rewording it or changing any condition.

The early return also fires when `DuplicateSegments` yields null while an index is recorded. The comment speaks only of lost segments, but that still fits its meaning: the recorded segment cannot be found. Behaviour is unchanged, so no new test is needed. Existing tests of the out-of-range index and the whole-curve fallback should pass untouched.